The quick-entry multi-SKU sample uses misleading local names. The column for each upcoming day is called mySortMemberColumn, though it has nothing to do with sorting. The data generator's parameter is called multiplier, though it is a row count. Rename both so readers understand the code at a glance.

In the loop that builds the grid columns, five DataGridTextColumn objects are created. Each has a header set to DateTime.Now.AddDays(i) formatted MM/dd/yyyy, and each binds to "column1" through "column5". The local holding each one is named mySortMemberColumn. That name suggests sorting, but nothing here sets a sort member. Each column is really one date, probably a ship date, so I'll call it shipDateColumn.

The same kind of confusion is in CreateGenericProductData. Its parameter, multiplier, only serves as the loop's upper bound, so recordCount describes it better. The doc comment already talks about 100 rows, which fits that reading.

These are local and parameter renames only. Headers, bindings, widths, and the i % 5 invalid-name pattern all stay exactly as they are. No caller has to change, because call sites pass this argument by position. I should still check the project for any caller that passes it as a named argument, since such a call would stop compiling under the new name.

A test can stay simple. It should confirm that five date columns are still added with the same headers and bindings. It should also confirm that a count of 100 still yields 20 invalid names and 80 valid ones.